The project no longer builds because the item tooltip code still refers to the resource item type by its old name, `ItemSystem.ItemType.Resource`. Besides restoring the build, the tooltip must keep marking fire-usable resource items as "cookable" in the inventory, equipment and recipe views. Without it, players get no hint that raw resources can go on the fire.

PopUpController fills a tooltip in three places: for an inventory stack, for an equipped item and for a recipe entry. Each checks whether the item's balance is `fireusable` and whether `_type` equals `ItemSystem.ItemType.Resource`. If both hold, it sets `cookText` to the localized "Interface:cookable" text in upper case and sets `iscook`. Code elsewhere in the project now uses `ItemSystem.ItemType.Resources` for this type, so the enum member is probably now named `Resources`. That would leave these three comparisons pointing at a member that no longer exists, which breaks compilation. The fix is to point all three at `Resources`. Nothing else changes: the branches stay `else if` after the equippable check, and a fire-usable item of any other type still gets no cookable label.

I could add a `Resource` alias back into the enum, but two names for one value invite confusion in switches and serialized data. Renaming the references is cleaner. I still need to search the rest of the project for any other `ItemType.Resource` use, since a leftover would fail the same way. A test should check three cases. Hovering a fire-usable resource in each of the three views shows the cookable line. A non-fire-usable resource does not show it. An equippable item still gets the equippable label rather than the cookable one.